Several shared enums carry extra alias members: second names that point at the same value and exist only because different parts of the UI call things differently. This makes `ToString()` unreliable for any value with more than one name. The note form is hit directly, because it builds its storage keys from the note type's name. We want each note type, and the other affected enums, to be referred to by one canonical name everywhere. Storage keys and captions should then be predictable, and the codebase should stop depending on duplicate names.

The note form takes an ENoteType and branches on it everywhere. The constructor's default and the caption/label switch use it. Saving and loading the quick-pick note lists use it, and so do the logging in Apply, the button-building in AddButton and the click handler. Today it uses the names Note, DiscountChange, PositionDelete, ProductNote and NameProduct. The notes editor in the UI project uses yet another member, Опрос, to build the poll list key. The surrounding enums in the business-logic layer have blocks labelled "Другие названия…", which are aliases like `Report = FiscalPrint` or `Manager = Администратор`. ENoteType most likely has the same kind of aliases, and the form is written against them rather than the canonical names.

That is a real problem, not just clutter. When several enum members share a value, .NET does not define which name `ToString()` returns. The form saves and loads with the key `$"{Name}{eNoteType}"`. Whether the discount list lands under "FNoteDiscountChange" or "FNoteDiscount" therefore depends on which name the runtime happens to pick. The UI editor builds its poll key the same way, with `ENoteType.Опрос.ToString()`. Only one name per value makes these keys deterministic. So the aliases are being removed across the enums, and every caller moves to the name that remains.

I could keep the aliases and mark them obsolete, which would spare the call sites. But that leaves the ambiguous `ToString()` exactly as it is, and the key problem is the point. I could also hard-code the key strings in the form instead of using the enum name. That would split the naming between the form and the UI editor, which has to build matching keys. So I rename the references. In this form that means Default, Discount, DeletePosition, Position and ChangeText. The behaviour in each branch stays the same; only the member names change.

The risky part is persisted data. Once the names are fixed, the keys become "FNoteDiscount", "FNoteDeletePosition" and "FNoteChangeText". Lists that were saved under whatever name the alias resolved to before might not be found after this. I need to check what the runtime actually returned for these values on existing installs. If the old keys differ, a one-time fallback load or migration may be needed. The comment next to the save call still gives "FNoteDiscountChange" as its example. I should correct it so it doesn't mislead. The poll type's case in the form and the UI editor's `ENoteType.PollClient` key must produce the same string, or the editor will edit a list the form never reads.

Other call sites have to follow in the same change. Anything that passes ENoteType into FNote, probably from the check/position screens, has to use the new names. The UI editor also switches `ELogStatus.Warn` to `Warning`. Every other use of the removed aliases in the shown enums needs the same treatment. Examples are the EPrinterType-like names, roles such as `Cashier` and `Manager`, the FrontOffice operation names, and the scheduler's `Basic`/`Appointment` names, whose Description attributes also disappear. The compiler will find all of these. Anything that parses stored strings back into these enums, or compares against XmlEnum names, still needs a look, because a saved "Cashier" would no longer parse.

A test should check that each ENoteType value's `ToString()` is the expected single name. It should also check that the storage key the form builds for Discount, DeletePosition and ChangeText equals the key the UI editor uses for the same list. It should confirm that constructing FNote without a type gives Default. A guard test over the affected enums, asserting that no two members share a value where that isn't intended, would stop aliases from creeping back.